Two problems on the tab CSS edit screen. First, the font size list shows "24" for the 22px option, so the label does not match the size that gets applied. Second, when "use default CSS" is checked and Apply is pressed, only the default flag is saved. Every colour, size and weight the user entered is dropped. Those values should be kept in module settings so they are still there if default styling is later turned off, and no per-module stylesheet should be written while default is on.

In mfEditIFrameTabCSS the IsDefaultCSS flag is always stored, but SaveCssProperty only runs inside the `If chkDefault.Checked = False` branch. With default checked, nothing the user typed reaches the settings, so tabFontColor stays null. The fix is to call SaveCssProperty before the check and keep only the stylesheet writing inside the branch. I am not inventing a separate save path for the default case because SaveCssProperty already persists the values. One thing to keep in mind: the stylesheet is built from Settings, not from the controls. With the call moved earlier, the stylesheet still holds whatever Settings carries in this request, so I need to check whether SaveCssProperty also refreshes Settings or whether the file lags one save behind. An older per-module file is still left in place when default is checked. The label fix is small: in CommonClass, change the "22px" entry's text from "24" to "22".

For tests, the rendering test should assert the 22px option reads 22. The default-apply test should check that FF0000 and the 12px default are stored. It should also check that the view keeps the plain mfTabs class and that fetching moduleId_Module.css under DesktopModules/mfTabIFrame returns 404, so no stylesheet gets written.